The two `MeshReduce.collapse` overloads in the C# binding, one for `Mesh` and one for `MeshGeometry`, store the native call's result in a temporary local and then return it. That extra step adds noise to generated binding code that should be uniform and easy to scan. Each overload should return the native result directly, with behaviour, signatures and callback handling unchanged.

Each `collapse` overload first checks for a progress callback. If `func` is non-null, it pins it by allocating a `GCHandle` into `ProgressCallback_0` or `ProgressCallback_1`. It then calls the matching `__tsMeshReduce_collapse_*` entry point, passing `dest.getSelf()`, `src.getSelf()`, the ratio, the threshold, `Base.getFunc(func)`, and, for the geometry overload, `position`, followed by the user data. The boolean result is assigned to a local `ret` and returned on the next statement. Nothing runs between the assignment and the return, so the local has no purpose. The handle allocation happens before the native call, and that order has to stay so the delegate is still alive while native code may call it.

I'll make each method return the native call directly and leave the callback-pinning block untouched. I won't restructure the callback handling, for example to free the handle afterward. That would change lifetime behaviour and deserves its own look. No signatures, defaults such as `threshold=0.0f` and `position=0xffffffff`, or argument order change, so callers are unaffected. A test only needs to confirm that both overloads still return the native result and still invoke the progress callback when one is supplied.